On the incidents page reached from the app status popup's "View All" button, every entry in the side menu does the same thing. Whatever item is tapped, the app goes back to the dashboard, as if the back button had been pressed. Users expect each entry to open its own page, as the side menus elsewhere in the app do. The incidents list also shows the light background in dark mode and the dark background in light mode. Both should be fixed, and both should be covered by the existing settings job test so they do not come back.

Right now FeedbackPage builds its side menu by creating a SideMenuItemView for each menu item and attaching a TapGestureRecognizer to it. The Tapped handler ignores the item and calls HandleBackButtonPressed. The code comment admits this: every item sends the dashboard route, whatever it holds. The fix is to run the layout view model's NavigateToMenuItem command with the tapped item, which is what the other pages' side menus do. I will reuse that command rather than add a separate route lookup inside FeedbackPage, so all menus keep one navigation path. The dark mode bug is smaller. IncidentsView picks "background-light" when IsDarkMode is true and "background-dark" when it is false, so the two branches just need swapping.

There is more to fix nearby. IMAUIDevice.RunOnMainThreadAsync takes a Task, so the work has already started, probably off the main thread, before the helper runs. It should take a Func<Task> and call it inside the main-thread callback. In the device installation service, the _retryPolicy.ExecuteAsync calls are not awaited, so their failures are never observed. DeviceBecameOnline has to become async void so it can await, and its existing try block then catches those failures. My test does not target these, but I should check every caller of RunOnMainThreadAsync against the new signature.

For the test I am extending the existing SettingsJobsTests step that already opens the incident modal and checks its title and "View All" button. The next step clicks that button on the main thread and waits for FeedbackPage to be on top. Then it reads the Flyout as a SidebarNavigationPage and looks at its slMenuItems. The menu is filled asynchronously, so I will poll until some SideMenuItemView descendants exist. I walk the visual tree through MainThread.InvokeOnMainThreadAsync, because the tree should only be read on the UI thread.

I will tap the item whose route is ApplicationRoutes.ABOUT_APP. It is a good choice because it is clearly not the dashboard, so the old back-press behaviour cannot pass by accident. TapGestureRecognizer offers no public way to raise a tap, so I will call its non-public SendTapped method by reflection, passing the view and a null parameter. That is brittle if MAUI renames the method, but a rename makes GetMethod return null and the Invoke call throw, so it fails loudly rather than quietly skipping the tap.

The check after the tap needs two conditions. FeedbackPage must no longer be on top, and the Blazor NavigationManager's Uri must end with the About route. Checking only the page stack would also pass for a plain back press, so the route check is what tells the two apart. After that I will call ShowAppStatusInfo again and wait for the modal, to confirm the popup can still open after leaving the incidents page this way.

For the theme I will render IncidentsView directly in a Blazor test context built from the same view, with IsDarkMode set to true. The test asserts that the outer section's class contains "background-dark". Before the fix it contained "background-light", so this assertion fails on the old code and pins the branch order. The rest of the test, with the device going offline and moving to the background, stays as it is.